The `eventType` field of a DAS event does not survive a wire round trip. The payload tags it as `VpxapiDasInfoDasEventDasEventType`, but our enum is declared directly under `DasInfo`, not under `DasEvent`. Reading and rewriting such an event should keep its event type, e.g. `HostDasAgentHealthyEvent`.

Today `DasEvent.EventType` and its backing field `mEventType` are typed as `Vpxapi.DasInfo.DasEventType`, a sibling of `DasEvent` rather than a type nested inside it. The wire type name for the field is `VpxapiDasInfoDasEventDasEventType`, which follows the nesting path through `DasEvent`. The serializer probably builds that name from the CLR nesting, so the current placement probably yields a different name and the element cannot be mapped.

I'll move the enum inside `DasEvent` rather than add a special-case name mapping, so the type's place matches the schema like the other nested types, such as `DasInfo.DasState`. Every reference then has to follow: the `mEventType` field, the `EventType` property, both reflection setters that cast `fieldValue`, and the `EventType` `PropertyPath` in the meta types. Any other user of `DasInfo.DasEventType` still needs a look. The test should parse an event carrying `HostDasAgentHealthyEvent`, read it, write it back, and assert that the `eventType` value is unchanged.